The environment type of an ETL project still has only its old Spanish name, which no longer matches the English naming used for the project's other types. It should carry a clear English, ETL-specific name, while code and saved projects that use the old name keep working. Duplicating an environment also loses its SQL dialect, so the copy can behave differently from the original. Saved projects should not store values that are computed from other state, such as the replacement list built from the variables or the strategy file taken from the project.

Today `Entorno` is a single class that implements `ValmeZo.IEnvironment` and refers to its members through `Common.IEnvironment`. Its `Entornos` field is typed as the old `Entornos` collection. `Replacements` is a view over `Variables`: every get builds a new list, and the setter casts each item back. `StrategyFile` is read-only and goes through `Entornos?.Proyecto?.StrategyFile`. `Duplicar` copies `BackgroundColor`, round-trips `Datasource` and `Variables` through `CronoSerialize`/`CronoDeserialize`, and picks a free name with `NextAvaliableName`. It never copies the dialect, so the duplicate falls back to whatever the default is.

I want the English name to be the real type, so I rename the class to `EtlEnvironment` and keep `Entorno` as an empty subclass. That way `New Entorno`, declarations typed `Entorno`, and probably saved files that record the old type name still compile or load. A type alias is the other option, but as far as I know VB only allows per-file `Imports` aliases, which would not help other assemblies or the serializer. I also make the class `Partial`. The `Dialect` that `Duplicar` now copies probably lives in another part of it, and that part needs a look to confirm the property exists and is serialized. The `Entornos` field becomes `EtlEnvironments`, so that collection has to be renamed in the same way, and any code that reads `EntornoActivo` or `Proyecto` on it needs checking. The interface references become the unqualified `IEnvironment`. I need to confirm that this resolves to the intended interface through the imports.

`StrategyFile` stops implementing the interface member. The interface probably no longer declares it, so the implementation clause has to go. Any caller that reached it through `IEnvironment` will have to use the concrete type instead, and that needs a search. I mark both `StrategyFile` and `Replacements` with `<NoSerialize>`. Both are derived values: one comes from the owning project, the other is rebuilt from `Variables`. Writing them out duplicates data, and reading `Replacements` back would run the setter and overwrite `Variables` with a second copy. `StrategyFile` is read-only, so the serializer could not restore it anyway.

In `Duplicar` I add `.Dialect = Me.Dialect` next to the background color. The declared and returned type becomes `EtlEnvironment`, and so does the lambda passed to `NextAvaliableName`. One edge case: duplicating an `Entorno` now yields a plain `EtlEnvironment`, so any code that casts the result back to `Entorno` would fail. I will search for such casts. `Duplicar` still needs `Entornos` set; the doc comment says so, and the name lookup dereferences it.

Other code has to follow. The project's default-project setup should create `EtlEnvironment` rather than `Entorno`, and the collection and any UI that binds to `Entorno` or `Entornos` need updating. The old subclass keeps out-of-tree code compiling. The serializer's handling of a subclass with no members of its own is worth checking, so that writing an `Entorno` does not produce something the reader rejects.

Tests should pin down several things. `Duplicar` should carry over `Dialect` and `BackgroundColor`, give a datasource that is a separate object from the source's, and choose a name that does not clash. Serializing an environment should emit no `Replacements` or `StrategyFile` entries, and deserializing it should restore `Variables` unchanged. A project file written with the old `Entorno` type name should still load, with the name, datasource and variables intact. `EsEntornoActivo` should still be true only for the collection's active environment.